Test scripts drive the game by naming what to tap or hold, but a weapon cell in the weapon selection UI cannot be targeted by the name it displays. Scripts should be able to address a weapon cell by that name, so that tests can pick weapons the way a player would.

Today `GameHost.Target` resolves a name in order. First it looks for an active `ButtonHandler` whose `ButtonActionType` matches. Next it looks for a `ToggleButtonHandler` whose `ButtonAction` matches. Last it falls back to `GameObject.Find`. If nothing matches, it throws. Weapon cells carry `WeaponIconHandler`, and their label text is not an action name. Their object names are probably generic or shared, so `GameObject.Find` cannot tell one weapon from another. I will add a third source to the same lazy concatenation: every `WeaponIconHandler` whose `Name` text equals the requested name. This keeps the button-first precedence and leaves the `GameObject.Find` fallback last.

`Name` may be unassigned on some cells, so I guard against null before reading `.text`. `FindObjectsOfType` only returns active objects, so hidden cells will not match, which is what tapping needs. A test should tap a weapon cell by its displayed name and check that the selected weapon changes. It should also check that an unknown name still throws.